The grid administrator for tree queries does not compile against the current `TreeQueryPropertyTypeKind` enum. Its switches refer to a member the enum does not have, and `Brushes` is probably ambiguous between two imported namespaces. The file should build again, and link-type properties should still render as clickable hyperlinks and open as before.

Two switches on `propertyType` handle the link-like case by matching `TreeQueryPropertyTypeKind.Predicate`. The first, in the display-control creation, returns `CreateHyperLinkControl(binding, null)`. The second, in the editing path, casts the cell to `XamGridEditableCell`. The enum now names that kind `Hyperlink`, so both case labels fail to resolve. I only rename them and leave the branch bodies alone, so a cell of that kind still gets an unstyled hyperlink and the same editable-cell handling. Sibling files hit the same problem with other members: `Float` becomes `Double`, `String` becomes `Text`, `Binary` becomes `BinaryObject`, and `IntegerNumber` becomes `Integer`. Those need the same kind of fix, and I still need to check the rest of the project for leftover old names.

The file also uses `Brushes`, and one of its imports probably brings in a second type with that name. A `System.Windows.Media.Brushes` alias settles which one is meant without touching each call site. A test should check that a `Hyperlink` column yields a hyperlink control and that its editable cell takes the hyperlink path.